When a grid's stored design is restored, the name lookup against the design table uses the wrong identifier, so the saved design is often not found and the proposed name is kept. The lookup should use the grid's last design GUID, so the restored design name comes from the server.

Right now, once the name is chosen from `grid.SelectedDesignName`, the code checks `grid.DesignKey`. If that is set, it opens a `ServerConnectorDataTable` filtered on field 17076 equal to that key, and it takes the server name when a row comes back. In the related control the same lookup reads `SelectedDesignId`, so the two spots disagree about which value identifies the design. The value that actually matches that column is probably the GUID the grid keeps for its last applied design, `LastDesignGUID`. I will switch both the emptiness guard and the filter value to `grid.LastDesignGUID`, so the query and its guard always read the same property.

The fallback stays as it is: with an empty GUID, or with no matching row, the name chosen earlier remains. I want the other control moved to `LastDesignGUID` as well, and its log message should use `TabCaption`. Whether `DesignKey` still has other callers needs a look. A test should check that a grid with a known GUID gets the server's name, and that an empty GUID keeps the proposed name.